Host tests can only simulate the device-check state by subclassing a checker type from the Mobile project and changing its field directly. I want to start the host with that state chosen up front and change it later through a host command, so tests use only host commands.

Today `Program.Start` takes a `BaseSecurityChecker` instance. The host tests define a nested `Checker` subclass with a public `Secure` field to control the check. They also need `using Prirenix.Mobile`. One test flips `checker.Secure` in the middle of a run. The shared test-data helper passes a plain `new BaseSecurityChecker()`. So every caller has to know about a Mobile type, and the state changes outside the command interface that the rest of the test goes through.

I'll make `Start` take an optional `secure` argument. With no argument, it has to give the same result a default `BaseSecurityChecker` gives today, because `StartShowsTheOperationsList` still expects "== Operations ==". I'll add a `secure` command to `Execute` that returns null, like `tap`, so a script can flip the state. The host `Program` probably needs its own checker that reads a flag, and every other caller of `Start`, including the helper, needs updating. I could keep injecting a checker, but that keeps tests tied to Mobile types. The test should check three things. An insecure start shows "== Device not secure ==". "tap Try again" keeps that page. After the command, the same tap reaches the operations list.